The Revit-side utility class in the RFA translator is hard to read in several places. It casts views, model curves and view family types to Element only to read Id. It builds an ArgumentNullException into a temporary before throwing it. It parks a value in a local only to copy it into result, and it assigns the chosen view to a throwaway variable before returning it. I want these methods tidied so the code states its intent directly, without changing behaviour. Transaction handling, thrown exception types and messages, and which view is picked should all stay exactly as they are today.

This class talks to the Revit API for the translator. It hides reference lines per 3D view, associates element parameters with family parameters, sets ElementId parameter values inside a transaction, picks a view by direction, and creates section views. The logic is fine. The cost is readability, because the same noisy shapes repeat. Calls like ((Element)view).Id, ((Element)curve).Id and ((Element)Enumerable.First<ViewFamilyType>(...)).Id cast up to Element, but View, ModelCurve and ViewFamilyType all derive from Element and inherit Id. The upcast does nothing except make a reader wonder whether Id is hidden or overloaded somewhere.

The second pattern is a temporary exception. ArgumentNullException ex = new ...; throw ex; is the same as throwing the new instance directly. The stack trace is captured at the throw either way, so folding the two statements together keeps the type and message text unchanged, for example "Associate Element parameter argument is NULL." and "invalid arguments.".

In the method that sets the ElementId value, the code stores param.Set(value) in flag, commits, then copies flag into result. I can assign result straight from param.Set and then call CommitTransaction. The order matters, so I check it. If Set throws, result is never assigned and we go to the catch for Autodesk.Revit.Exceptions.ApplicationException, as before. If Set succeeds but CommitTransaction throws, result already holds a value that was previously only in flag. Because control leaves through the exception path, that early value is never returned on success, so nothing a caller sees changes. The comment above the method says the value is returned only after a successful commit, and that still holds.

GetViewByCondition declares a local View result in four separate blocks just to return it. Returning Enumerable.First<View>(...) and this.CreateSectionView(...) directly removes four shadowed declarations and reads more naturally. The try around CreateSectionView must stay, and the catch for ApplicationException must still fall through to the 3D-view search and finally the throw with "RevitUtils.GetViewByCondition". The fragile dependence on checker.Method.Name matching "NormalIsCollinearWithDirection" is a separate concern. I keep it exactly as it is, along with its warning comment.

I considered going further, for example rewriting the long Enumerable.Select/Where chain as a loop or query syntax, or replacing Count() > 0 with Any(). I am leaving those alone. They are behaviour-neutral too, but they widen the scope and make review harder. Where they matter, Count() enumerates the filter an extra time. Only the Element casts inside the chain go.

Since this is a refactor, the tests should pin down unchanged behaviour. Null element or familyParam must still throw ArgumentNullException with the same message. An invalid ElementId must still throw. A successful Set must return true after commit. GetViewByCondition must still prefer plan or elevation views, then sections, then a new section, then a 3D view, and finally throw. Hidden reference lines per 3D view must match current output. Other files changing alongside probably follow the same cleanup and need a matching behavioural check.